When the list of fund code/subcode combinations becomes empty, the results grid keeps showing the rows from the previous search, so users see stale combinations that no longer apply. An empty result should leave the grid empty.

Today PopulateFundCodeSubcodeCombinationsForFunds starts by calling Clear on _combinations. As the comment notes, on empty input SetCombinationCollection is not called. In the no-items branch the pager is told page 1 with ItemResults.Count results, but GridResults.ItemsSource is never touched. The grid therefore keeps whatever it was last bound to, which explains the stale rows. Clearing _combinations in place is also a risk. If that same list instance was handed on earlier, for example into a collection or binding, probably through SetCombinationCollection, then emptying it mutates data another component still holds. Assigning a fresh list breaks that link.

In the empty branch I set GridResults.ItemsSource to null so the grid is explicitly empty. I leave the pager call unchanged. I still need to check whether ItemResults itself keeps old entries here, because the pager count comes from it. A test should populate with some combinations, then with an empty list, and assert that the grid's ItemsSource is null and that the pager receives page 1.